The XPDL 2.0 interchange classes spell element and attribute names in several different ways. This link trigger/result class uses a nested name holder on the element base class, a separate XPDL attribute-name holder and a BPMN attribute-name holder. Its neighbours use still other holders, such as `Constants`, `XPDLWellKnown` and `XPDLNames`. Finding where a name like LinkId or ProcessRef is defined, or checking that it is spelled the same everywhere, means searching several places. I want every XPDL element and attribute name in these classes to come from one shared, consistently named source. The XML that is written and read must not change.

`XPDLTriggerResultLink` passes `XPDLElement.XPDLNames.TriggerResultLink` to its base constructor. On export it writes `XPDLAttributeNames.LinkId` and `XPDLAttributeNames.ProcessRef`. On both export and import it reads and writes the event detail's name through `BPMNAttributeNames.Name`. Its behaviour is fine. The trouble is that each class in the Event, Swimlane and Graphics areas picked its own holder for the same kind of string. `XPDLConstants` already exists (the trigger rule used `XPDLConstants.ConditionRef` and `RuleName`), so it is the natural single home. I move this class onto it with prefixed names: `ELEMENT_TRIGGER_RESULT_LINK`, `ATTRIBUTE_LINK_ID` and `ATTRIBUTE_PROCESS_REF`. The prefix says whether a name is an XML element or an attribute. The sibling classes (trigger rule, result error, lane, node graphics info) get the same treatment at the same time.

For the BPMN side I use the plain literal "Name" instead of putting BPMN model keys into the XPDL constants. Those names identify attributes of the BPMN object model, not XPDL markup. `XPDLResultError` already uses a literal, "ErrorCode", for the same purpose, and the trigger rule's "ConditionRef" and "Name" move the same way. That keeps `XPDLConstants` purely about XPDL.

The main risk is a constant whose value differs from the string it replaces. That would silently change the element or attribute names in exported files and break loading of existing ones. So I check each new constant's value against the old holder. Once nothing references the old holders, they can probably go, but I need to search the rest of the project before removing them. A round-trip test should pin this down. It exports a link event from a pool with a process, then checks that the element is TriggerResultLink and that LinkId and ProcessRef carry the expected ids. It then imports the file back and confirms the detail is link-typed and its Name equals the LinkId.